Several places in the Diagnostic downloader use cryptic or misspelled local names, such as a bare `s` for the bug element name in the bug-saving code. This makes the code harder to read and maintain. Rename them to descriptive names without changing behaviour or the XML that gets written.

In the bug-saving method, a local declared only as `string s` holds the element name. That name is built as "Bug_" plus the converted `count`. It is then passed to `CreateNode` and appended under the Bug_list node. Nothing else in the hunks reads `s`. The name gives no hint of its purpose, and because it is declared far above its only use, a reader has to scan down to learn what it holds. I'll rename it to `bug_node_name`. Its current position and the snake_case style of neighbours like `bug_list_node` and `str_to_save` stay unchanged.

This is a pure rename. The produced element names, the count handling and the save-only-when-all-nodes-found logic must stay the same. The same cleanup runs through other files, where names like `deffdtIp`, `appSp1`, `retuner` and `GetBateryVoltage` get clearer names. Any callers of renamed public members, such as the tests for `GetBatteryVoltage`, need updating alongside. Existing tests should still pass, probably including one that checks the element created for a given count is named Bug_ plus that count.